The OS, HB, HU, CC, RC and SC individual monitor classes each repeat the same two methods word for word. Each one updates the unit power status and then marks the individual monitor complete for the requested mode. None of these unit types has any monitoring of its own, so the copies add nothing, and they can drift apart if one is edited and the others are not. I want all six to share the generic behaviour already used for units of unknown type, with no change to what they do at run time. The class names must stay as they are, because other code creates them by type.

Each of the six classes derives from IndividualMonitorBase and implements IIndividualMonitor, and their bodies are identical. IndividualMonitorSimple calls IndividualMonitor with IndividualMonitorMode.Simple. IndividualMonitor takes a mode that defaults to Normal. It calls UpdateUnitPowerStatus with RcvMax._18 and then UnitAtr.SetIndividualComplete with that mode. The comment at the top of the file already says these units have no unit-specific monitoring, so the six bodies are pure duplication.

The project already has IndividualMonitorUNKNOWN, which covers units whose type is not recognised. I expect it has exactly this pair of methods with the same RcvMax._18 call, but I still need to open it and confirm that. The plan rests on that match. If that class reads a different receive maximum, or does anything beyond the power status update and the completion flag, then moving the six classes onto it would quietly change how those units behave.

I prefer deriving from IndividualMonitorUNKNOWN over the other choices. Moving the default implementation into IndividualMonitorBase would affect every monitor that derives from the base, including the real unit-specific ones, and some of those may rely on having no default. Deleting the six classes and having the factory create the unknown monitor for these types would mean editing the factory, and would lose the per-type class names that other code and logs may depend on. Keeping the classes as thin subclasses that only pass the UnitAttribute to the base constructor keeps each type and its constructor signature the same.

A few details follow from this. IndividualMonitorUNKNOWN must not be sealed, and its constructor taking a UnitAttribute must be reachable from a derived class; I need to check both. The six classes still satisfy IIndividualMonitor because they inherit it through the new base, so wherever they are stored or called through that interface should keep working. The static using of MnetCommandsGenerator was only there for RcvMax, so it goes once the method bodies are gone. One risk needs a search of the codebase. Any check of the form "is IndividualMonitorUNKNOWN", or a switch on that type, would now match these six classes too. If such checks exist, for example to flag unrecognised units, they would start treating OS, HB and the others as unknown.

Nothing else in the code should need to change if the base class behaves as I expect. The factory keeps creating the same concrete types, and callers keep using the same interface methods. If IndividualMonitorUNKNOWN turns out to differ, the right fix is to pull a shared base out of it rather than to bend these six classes to fit.

A test should create each of the six monitors with a stub UnitAttribute and check three things. Calling IndividualMonitor with no argument must request a power status update with RcvMax._18 and then mark completion with Normal. Passing a mode explicitly must send that mode through. IndividualMonitorSimple must end up marking completion with Simple. A separate check that each instance is still an IIndividualMonitor, and that the factory still returns the expected concrete type for each unit category, would catch any regression in how the monitors are chosen.